When a captured form leaves the patient's date of birth or patient number empty, mapping it to a debtor account fails outright and the account is never built. A blank value in either field is ordinary and should not cost the whole record. The account should still be created, with the birth date left at DateTime.MinValue and the patient number at 0.

In the account-line mapping, xDebtors only checks that the column exists. It then passes the cell text straight to DateTime.Parse for PatientInformation_PatientDetails_DateofBirth and to int.Parse for PatientInformation_PatientDetails_PatientNumber. When the column is present but the cell is empty, which is probably normal when several submissions share one table and only some fill these fields, both parses throw on "". That throw aborts the entire mapping, and the existing comments already say so. The fallbacks of DateTime.MinValue and 0 exist, but only for a missing column. The smallest fix is to add an empty-string check to each guard so that a blank cell takes the same fallback. I am not switching to TryParse here. That would also swallow malformed values silently, and that is a separate behaviour decision. A non-blank date or number that cannot be parsed still throws as before, and I update the comments to say this accurately.

In the test I add an item that sets only a surname, "Dlamini", on the same surface as the other items. The date-of-birth and patient-number columns probably already exist there from those items, so this row has them blank. I assert that the birth date is DateTime.MinValue, the patient number is 0, and the surname still comes through.